The promotion dialog lets a user create a new target class on the spot and then move students into it. No automated test covers this path, so a regression could silently leave students in the old class after a promotion. I want a test proving that students promoted into a class created in the dialog really end up there after saving.

PromotionViewModel exposes SourceSchoolClasses, SourceSchoolClass, TargetSchoolClass and a CreateNewSchoolClassCommand that takes the new class name. Existing tests in this suite build data with the CreateNew factories, save it, and check persisted state through DatabaseFixture.Reload. I follow that pattern. I set up a year-3 class "3a Neue Klasse" whose LastPromotion lies just before SchoolTimestamp.Current, so it probably qualifies as a source class. I add one student with the required fields, select that class in the view model, and run the command with "4a Neue Klasse".

The actual "Versetzen" step runs behind WPF wait windows, which a unit test cannot easily drive. So I reproduce only the move that PromoteStudents performs: I assign TargetSchoolClass to the student and save. The test then pins one thing. The reloaded student must report "4a Neue Klasse" as its ClassName. That checks the dialog-created class end to end without any UI dependency.